The worker agent has two robustness problems. First, when polling for work items throws, for example because a table it queries is missing, the failure escapes the polling loop. The agent then stops polling and may never report its status properly. Second, a new work item whose process has no active version cannot start, because there is no latest active Start event to move it to. Both should be fixed. A failing poll should be logged and the agent should keep polling and still stop cleanly. A new work item with no active process version should start at its own start event.

In the worker's loop, ExecuteAsync calls ProcessWorkItemsAsync for NewWorkItem, then for ForwardExistingWorkItem, then ProcessPendingWorkItemsAsync, with nothing around them. Any exception there, such as a missing ATPendingWorkItemReference table, leaves the loop. I plan to wrap the three calls in one try/catch that logs "Error while polling for work items" and falls through to the existing delay, so the next iteration polls again. I prefer one catch around the whole poll to a catch in each method, because it keeps the loop alive whatever fails. The cost is that a failure in the new-item pass skips the later passes for that cycle.

For new work items, CurrentEventId is set with Convert.ToInt32 from a query that looks for the Start event of the latest active version of the event's process. When no version is active, that query yields nothing, and the item ends up at a wrong event or throws. I'll use int.TryParse instead and keep the item's current event when nothing comes back. The item then runs through its own version, and I'll add a comment at the query saying so.

For tests, I'll make the status test a theory over pollFails. The failing case drops ATPendingWorkItemReference, waits for Running, allows about a second for the first poll, then expects Stopped after StopAsync. A second test sets every ATProcessDefinition Status to 0, runs a new item at event 1, and expects it to reach "2 10" with ProcessID 1.